When a login branch falls under the branch-header rule, the branch list query ignores the filters applied before it and restarts from all branch records. The list also reports a total that does not match the filtered rows. Filters should combine, and the total should reflect the full filtered result before paging.

In the branch-header path, the code builds branch_header from t_bd_branch_info for the trimmed loginBranchNo. It then assigns i a fresh query over Repository.t_bd_branch_info, matching rows whose branch_header or branch_no prefix of 4 characters is in that set. Because it starts from the repository and not from i, every condition narrowed into i earlier is dropped. Chaining the Where onto i keeps those conditions and adds the header match. Querying the table again and repeating the earlier conditions would duplicate logic that can drift.

Later, the projected query dic feeds the paging block, which uses 1-based pageIndex. total has to be the count of dic before Skip/Take, so I set it right after the projection and before the paging check. That makes it the filtered total both with and without paging. Whether total was assigned anywhere else still needs a look. A test should use a branch-header login combined with another filter and check that the rows and the total respect both, with total unchanged across pages.